The sub-branch station auto-complete can show users instead of stations. The parameterless overload loads the user table into the cache it shares with the keyed overload, so whichever overload runs first decides what both return. Both overloads should always return sub-branch stations.

Right now `SubBranchStationAutoCompleteGetData` keeps one lazily filled `datatable` that both overloads share. When the parameterless overload finds it null, it fills it from `UserDataService.FindUser()`. The comment there even admits that it loads users into the field the keyed overload filters by station columns. So if that overload runs first, the cache holds users. From then on, the keyed overload filters a user table by station columns, and the auto-complete lists users. The class comment ("the first call made decides which table is cached") describes the same fault.

The narrowest fix is to have the parameterless overload load `OrgDataService.FindSubBranchStation()`. That is the table this class is named for, and the keyed overload presumably expects it. I'm keeping the shared cache rather than splitting it into two fields, because once both paths load the same table, sharing it is correct and saves a second fetch. I still need to confirm that the keyed overload really loads `FindSubBranchStation` too, and I'll update both comments to match. A test should call the parameterless overload first and then the keyed one, and check that both return station rows with the station columns the filter relies on.